Several end-to-end test classes each keep their own copy of the script that walks from the menu to the loading screen. The copies differ in waits and even in the opponent chosen. The tests should share one walk, so that the matchup and timing stay the same everywhere and a menu change means one edit.

TutorialTests holds its own ToTutorial string. It types out the menu walk: wait 3, ButtonPlay, wait 2, Thorin at CharSelectionGrid(0,0), TopBarTab2, Balin at CharSelectionGrid(1,0), ButtonPlay, wait 2. Only then does it click DifficultySelectorTutorial and wait 15. HudTests, AidTests and LoadingAndResultTests each spell out a walk of their own. The LoadingAndResultTests one even picks Bofur at (1,2) and adds extra one-second waits. The copies will drift. Since Play.Run is the helper every test goes through anyway, I'll put a public ToLoading constant next to it and build ToTutorial from it.

The shared ToLoading ends with the same trailing "wait 2" that ToTutorial had. So the tutorial script stays the same step for step, and the Messages parsing and the rest of the file don't move. Play.Run also starts giving each run its own prefs file. That probably means settings no longer leak between tutorial runs. I should check that the tutorial messages still read the same with a fresh settings file, and that the other classes' expectations switch to Balin.